Amounts of one billion pesos or more are not converted to words correctly, because only up to three digits are read for the millions part. Amounts such as 2,500,000,000 should read "DOS MIL QUINIENTOS MILLONES DE PESOS", with thousands of millions worded the way the function already words thousands.

Right now the millions block asks ParamDecena(Valor, "MILLON") for a start and length in starCad. That slice is probably capped at three digits, so for a ten-digit amount the leading digits are lost or misread. The existing branch spells a one-to-three-digit group as hundreds, tens and units, then adds MILLON or MILLONES, plus "DE " when the last six digits are zero. I want to keep that path for groups of three digits or fewer.

For a longer group I take every digit left of the last six with Substring(0, Length - 6). I reuse the number-to-words routine on that value instead of widening ParamDecena and building a second thousands reader. The result carries a trailing six characters, probably the " PESOS" suffix, which I cut before appending " MILLONES " and the "DE " rule. Such a group is always at least 1000, so MILLONES is always plural. The wording for 1000 should be "UN MIL", because that is how the routine reads thousands. Tests should cover 1000000000, 2500000000 and 1234567890, including the lower groups that follow.